The map tests reach the map through helpers that live on the same `MapScene` class that describes the host's map scene (`MapScene.Map`, `MapScene.CoinsText`). Setting up a saved player, running the start, waiting for a scene load and finding parts of dialogs are all mixed into that scene description. The same is true for the gameplay scene. The test steps should sit apart from the scene the host builds, so each is easier to read and change. The tests must keep checking exactly what they check today.

Right now the tests in this file call `MapScene.Open`, `MapScene.Part`, `MapScene.PlayerAt` and `MapScene.RunUntilLoaded`. The returning-player test opens the map, resets the engine and clicks "YesButton" on the no-connection dialog. S4 puts the player at 42, logs in a Facebook user with one friend and opens the map. It then checks that every scene move clears `FacebookManager.InGameFriends`, resets the tutorial step to 1 and loads behind a full fade, with `fadeAtLoad` at 1f. The problem is that `MapScene` does two jobs: it is the host's map scene, and it holds the test steps. I'm moving the steps into a separate static `MapSteps` class. Scene objects like `MapScene.Map` and `MapScene.CoinsText` stay where they are.

I could leave the helpers on `MapScene` and only tidy them, but then the scene description keeps carrying test logic. The gameplay tests have the same problem and get the same fix, with their helpers moving to `GameplayTestSteps`. `GameplayScene.Game` and `GameplayScene.PlayerField` stay on the scene class. Every caller in the other map and gameplay test files has to be renamed too. That includes `Map.MapSteps.Open` and `Map.MapSteps.LevelItem` in the tutorial test, which also stops registering `GameplayScene.Build` itself.

S4 also changes its setup. It still removes the "gameplay_scene" builder but no longer removes "menu". That is probably because the host's scene builder setup changes along with this work. I still need to check that the menu builder is registered the way S4 now expects. What should be pinned down is that nothing in the assertions changes: `RunUntilLoaded` returns true for each scene, the active scene name matches, the fade is at 1f when the scene loads, and `MapLoader.LastLoadedLocation` equals the expected location.